On the single payment details screen, tapping Copy on any value strips every dash before putting it on the clipboard. That is right for the sort code ("12-34-56" should paste as "123456") and the account number. But the payment reference is also stripped, so any dash in it is lost. The customer then pastes a reference that doesn't match what the screen shows, which risks a misapplied payment. Only the account number and sort code should lose their dashes; the reference should be copied exactly as shown.

Today PerformCopy applies text.Replace("-", string.Empty) to whatever it receives, and every copy action goes through it: the UniqueAccountReference, the AccountNumber and the SortCode, each passed through CreateCopyAction. The stripping is right for the two bank details, which paste more cleanly as plain digits. For the reference it is a bug, because the copied text quietly differs from what is displayed. The existing comment already admits this.

I'll keep the stripping but move it to the call sites for the account number and sort code, and have PerformCopy copy exactly what it is given. I considered a flag on PerformCopy or a check on the field, but stripping at the call sites keeps the helper plain and the intent clear where each action is built. The displayed values stay as they are; only the copied argument changes. The session fields may be null, so I'll use ?.Replace. Today a null would throw inside PerformCopy anyway, so I still need to check what CreateCopyAction and the clipboard do with a null. The comment on PerformCopy has to be rewritten to match the new behaviour.

The same PerformCopy pattern exists in several sibling payment view models, and they need the same fix. Some of them use a plain .Replace rather than ?.Replace, which keeps their existing need for non-null values. Tests should check three things: a sort code "12-34-56" copies as "123456", an account number has its dashes removed, and a reference containing a dash reaches the clipboard unchanged.